In the ranking panel's row-building loop, the local that holds the "Rank/RankBack/RankTxt" transform is named `rankBtn`. That node is a text label that shows the numeric rank, not a button, so the name misleads anyone reading or changing the code that toggles the rank number and the medal images. Other unclear names, such as the "02" date helpers used by the daily panel and its tests, are being renamed in the same pass. The wanted result is a descriptive name and unchanged behaviour.

For each entry in `rankList`, the loop creates a row from `item` and fills in the score and time texts. It looks up "Rank/RankBack/RankTxt", writes `i + 1` into it and stores it in `rankBtn`. Through that one reference it hides its parent (RankBack), turns off RankImg1 to RankImg3 on the grandparent, and then either turns on the medal whose number matches the row (rows 0, 1 and 2) or turns RankBack back on for every later row. The node is a Text, so calling it `rankBtn` suggests click handling that does not exist. That is the whole reason for the change.

I am only renaming the local to `rankTxt` and updating every place it is used. The three `i == 0/1/2` branches are identical and could be merged into one `i < 3` check, and the `.parent` and `.parent.parent` lookups could be cached. I am leaving both alone so the change stays a pure rename that is easy to review. The hierarchy paths and the "RankImg" + index names stay exactly as they are, because the prefab depends on them.

The same cleanup renames the daily-index helpers (`IsToDay02` and `SetTodayTime02`/`GetTodayTime02` to `IsDailyIndexToDay` and `SetDailyIndexTime`/`GetDailyIndexTime`), and their callers in the daily panel and its tests move with them. I still need to search the project for other references to the old names. The rename in the ranking panel changes no behaviour, so the existing checks should still pass: rows 0 to 2 show only their medal with RankBack hidden, and later rows show the number.